A player deletes a hero on this PC, and the account still holds an old per-class save for that slot. At the next cloud sync the hero comes back, because the legacy save is imported into the now-empty slot. A hero the player deleted should stay deleted. We also want a test that proves it.

Right now the sync loop takes in a legacy per-class save for each of the first four slots. It does this whenever the slot's cloud revision is 0 and the PC has no local save there. Deleting a hero leaves exactly that state: the cloud rev drops to 0 and the local file is gone. So the sync posts to "/api/r3d/char/get" for the class, gets the old save and brings the hero back. The import needs one more condition: no hero was deleted from that slot on this PC. Deletion probably leaves a "slot{i}.deleted-*.json" file in RealmSave.Folder. That is a per-slot marker we already write, so I can check for it there and need no new flag. I have to guard against the folder not existing, so Directory.GetFiles can't throw on a fresh install.

The test carries on from the existing two-PC scenario. It puts a SandKnight legacy save on the account with "/api/r3d/char/put". Then it leaves the game, calls RealmSave.Delete(0) and waits until Rev(other) is 0. After that it runs CloudSaves.Sync, waits until CloudSaves.Syncing is false, and asserts that slot 0 still does not exist. It finishes by leaving the game and checking that Game.Errors is empty.